Levelling a hero from a hero purchase slot in battle happens silently today. The level goes up and coins are spent, but the player sees no level-up popup: not the new level, the damage change, or progress toward the hero's next skill multiplier and the team-wide multiplier. A successful level-up from a slot should show that popup. A press the player cannot afford should show nothing. We also want tests that pin down slot buying, levelling and the notification badge, and a boss fight where a punch and a bomb each take a fixed share of the boss's health.

Right now `DoClick` on the purchase slot calls `heroes.UpgradeHero(activeHero)` when the slot already holds a hero and ignores what it returns. An empty slot buys the first hero of its color, in the hero settings' order, that is not yet in the team. The upgrade path changes the data and gives no feedback. The `HeroLevelupPopup` and its `Content` describe a level-up as a before-and-after pair: fiend level, damage, the hero's skill multiplier start and target levels, and the team's combined skill levels. So the slot has to gather that.

The awkward part is ordering. Most "old" values exist only before the upgrade: old linear level, `GetSkillUpgradeLinearLevel`, `GetNextSkillUpgradeLinearLevel`, `levelData.Damage`, the multiplier effect for the current `SkillLevel`. So I build the content first. Then I call `UpgradeHero`, and only if it returns true do I fill in the new level, future multiplier target, new damage and new team total. After that I spawn the popup. A failed upgrade, such as one the player cannot afford, spawns nothing. I could spawn the popup from inside `Heroes.UpgradeHero`, but that puts UI in the data layer, and other callers probably don't want a popup. Keeping it in the slot, which already reads `LocalPlayer.data.heroes`, fits better.

The team-wide multiplier needs the sum of every hero's `LinearLevel`. I will add a small static helper in the slot that walks `GetHeroList()` for this. From the old and new totals, `CombinedTeamSkills` gives the previous, next and future-next skill levels and the next upgrade's effect. It also tells me whether this level crossed a team skill threshold, by comparing `GetSkillLevel` of the new total against the old. The per-hero multiplier effect is the skill upgrade stats' additive effect plus one, read at the pre-upgrade skill level.

For the first test I start a battle and check the badge on the `FiendsButton` is off. I add 5 coins and run the host a little over a second so the badge can refresh, and expect it on. Buying green should give TEMPER and clear the badge. Adding 50 coins and buying purple should give BRITTLE and leave exactly zero coins. Then I fund and press green twice, asserting levels 2 and 3. The popup reveals the previous level first, reading "2/" plus the next skill level, and shows 3 only after the `OnSliderVisualChange` animation event. That pins the before-and-after wiring. Last, I leave the player one coin short. The level must stay at 3 and the coins must stay untouched, which covers the failed-upgrade edge.

The second test covers the boss. I force `punchTokenProbability` to 1 and tap until the current encounter is a boss, capped at a hundred taps so it cannot hang. A punch should take a fifth of `MaxHealth`. Pressing the bomb button with no bombs should open the shop and leave health unchanged. With one bomb added, pressing it should consume the bomb. The explosion damage should land only on the `OnBombExploded` event, at `bossBombDamageFactor` times max health; the comment there calls that a quarter. Health comparisons use six decimal places because they are doubles.

Both tests rely on the host firing animation events by name, so the popup and bomb animations must really use those event names. That needs a look before I trust the assertions. I should also check that the purchase slot objects are named "HeroPurchaseSlotUI#" plus the color index plus one.